The end-to-end calculation test sends only volume-based materials (the walls and the column) through upload, calculation and results import. Nothing checks what happens to a material measured by count, such as the glass in windows. Counted materials are collected and merged differently from volume ones, and they are priced per unit rather than per cubic metre. A regression in how they travel to the service or come back could go unnoticed. The takeoff in this test should also include the model's windows, counted as SettingsCommand counts them. The expected results should then show the glass row beside the existing ones.

The test's Takeoff helper walks two categories, OST_Walls and OST_StructuralColumns, and always asks Model.Category for Units.volume. For each collected material it maps "Concrete" to concrete_c30_37 and leaves everything else unmapped. It then adds every row that MaterialUtils.GetMaterialInformation returns for each element. That matches what happens to volume materials, but the results check downstream only ever sees volume rows: two concrete, two insulation and an ignored steel row.

Counted materials take a different path in the real command. My understanding is that CollectMaterialsData merges a counted material into its first row and drops the thickness. That is the part I want covered, because it decides both what the service receives and how SettingsCommand finds the row again afterwards. So I am adding OST_Windows to the categories, with Units.count for that category and Units.volume for the rest, and mapping "Glass" to window_double.

I could keep pushing one row per element and let the service handle the duplicates. That would not be what SettingsCommand sends, though, so the expected results would describe a path nobody uses. I would rather mirror the merge in the helper. I build the element rows first. Then, for a counted unit, I sum Area and Volume into rows[0], set Thikness to 0, set Quantity to the row count, and remove the other rows. Only after that do I add the rows to the takeoff. Quantity is taken from the number of rows, which probably equals the number of windows as long as each window yields a single glass row. I should check that for this model. The merge also assumes at least one row. That holds for anything the collector returns with elements, but an empty counted material would fail on rows[0].

With the glass included, the expectations change in predictable ways. The result list gains a sixth entry, "Glass", after Steel. Its absolute result is two windows at 80 kg a unit, which rounds to 0.2 tonnes. ResultByVolume comes out at 8000, because that mass is spread over only 0.02 m3. The glass adds to the total, so every other row's PercentOfTotal falls and glass takes a share of its own. The quintiles move too. Glass has the highest intensity, so it gets IntensityQuintile 1 and concrete slips to 2 and 3. By absolute share it sits third, behind the two concrete rows, which pushes the insulation rows to 4 and 5. Steel stays at 0 and IGNORED, and glass is OK. The IdData check over the first four rows is unaffected.

The final assertion matters most to me. It checks that each takeoff row has a results row matching its name, class and thickness validity, which is how SettingsCommand looks rows up. The merged glass row has zero thickness, so this assertion confirms that a counted material with no thickness still comes back with a matching IsValidThickness. Beyond the helper, the model fixture needs windows carrying a Glass material. The test resource data also needs a window_double entry priced per unit. I still need to confirm both exist or add them.

The test should pin down the order and count of rows, the per-unit pricing turning into a by-volume intensity, the recomputed shares and quintiles with the extra row, and the round trip of a thickness-less counted row through the name, class and validity lookup.